Several customer-specific interface entries in the menu item enumeration still carry names that no longer fit the customers or documents they belong to. These are the 0000376 entries (main, order document, bill document), the 0003792 entries (main, article import, Gambio article export), the two Taldetro document entries, and the Dalrevia document import entry. Anyone reading or searching the menu code now meets misleading names. The entries should carry their current names everywhere they are referenced. Menu behaviour, ordering and visibility must not change, and the project must still build.

This part of CSMenu is a large Select Case over MenuItemType_Enum. In these stretches the customer-specific Case lines have no statements between them, so each one matches its value and then does nothing further. The entries I care about are handled here by their old names. These are the three 0000376 Risse items, the Taldetro Pririlix and Dordevio document items, the three 0003792 Martin items and the Dalrevia Pelralin import item. Their customer numbers and suffixes such as _Main, _Document_Order or _ArticleExportGambio are already correct. Only the name segment is stale.

The fix is a pure rename. I change the name segment of each member and keep the number and suffix as they are. The other option is to add new names as aliases and keep the old members alongside them. That would leave two identifiers for one value, keep the misleading names searchable, and invite new code to use either one. A clean rename removes the stale names completely, and the compiler then flags every reference I miss.

Because this is a partial class, the same members are referenced in several places, and all of them have to move together. The enum definition itself has to change. The code that builds the top-level list through DoAppendMenuItem and _GetMenuStruct references the Risse and Martin main entries. The visibility Select Case names the same entries in its grouped Case clauses. Language or caption lookups may also be keyed by these members, and that still needs a look. I will keep each entry in its current position, both here and in the append sequence, so the menu order stays the same.

The main risk is persistence. If menu settings, user layouts or permissions store these items by numeric value, a rename is harmless as long as the underlying values stay fixed. I will not reorder the members in the enum and I will not give them new explicit values. If anything stores or compares the member name as text, for example through ToString or Enum.Parse, old stored data would stop matching. I need to search for that before I finish. The Dalrevia import and Taldetro document entries are sub-items, so their parent grouping has to stay intact.

A test should check that the values behind the renamed members are the same as before the rename. It should also check that the menu built for a given licence and settings gives the same item sequence and visibility as before. Finally, the build itself confirms that no reference to the old names remains in any partial file.